In the add-chart dialog, adding a new chart does nothing when the current chart row is not being edited and is not new. No row is appended, so the user cannot create a chart from that state. Adding a new chart should always append one fresh row, whatever the edit state of the current row.

Today, in the add-new path, AddNew on the currency manager is called only inside the branch where the current DataRowView has IsEdit or IsNew set. That branch first cancels the pending edit and then appends the row. When the current row is settled, the whole block is skipped and no row is added. GetCurrentRow then just returns the existing row, so the dialog probably goes on to work on that row instead of a new chart. I want the cancel step to stay conditional, because only a row that is being edited or is new has pending values to drop. The append itself has to happen every time, so I move AddNew out of the if and place it after the block, and I fix the comment to match.

A test should first put the manager into a non-editing state by calling EndCurrentEdit on the CurrencyManager for doc.Chart. It then calls AddNewChart(null) and ApplyChanges. It should pin two things: the chart count ends at 3, and the existing USR-C1 row keeps its name "Zufluss", so the new row is appended and the current chart is not overwritten.